When a late-fee step query's reply spans several packets, only the last packet's rows end up in the result, because each packet replaces the result object. The result should accumulate rows across all packets of one query, with status fields reflecting the latest reply.

Right now the handler builds a fresh LateFeeStepQueryReturn for every response packet, setting IsSuccess from ResultCode 0 along with ResultCode, QueryStatus and ErrorMessage. Since the success branch presumably appends rows to InfoList on that new object, a multi-packet reply loses everything collected before the final packet. The fix is to create the return object only when none exists or when mpPacketDataList is empty, which I take to mean the first packet of a new query, and otherwise reuse it, overwriting just the status fields. I prefer this to merging lists after the fact because the existing packet list already marks where a query starts.

The edge cases I want to check are that mpPacketDataList really is empty at the start of each query and is cleared between queries, because stale rows would otherwise leak into the next result. I also want to confirm that the new object initialises InfoList so rows can be added. I am updating the comment, since on failure rows are simply not added and InfoList is no longer described as staying null. A test should feed two successful packets and expect both sets of rows. It should also run a second query and check that none of the first query's rows appear.